In the connection-string setup, the variable holding the application folder is named `dbFilename`, although it holds a folder path that gets a separator and the configured remainder appended. Give it a name that matches what it holds, so the path logic reads correctly and is not mistaken for a database file name, with no change in behaviour.

When the connection string contains DATASOURCE_TAG, the code splits it at the end of the tag. It then inserts ApplicationPath.AppendFileName("") followed by a directory separator between the two parts. With an empty file name, that call yields the application folder, and the actual database file name comes from the configured second part. Calling this value `dbFilename` suggests a full database path is being spliced in. That misleads anyone checking why a separator is added after it. I'm renaming it to `appFolder`. That costs less than restructuring the concatenation, which is fine as it is.

This is a pure rename within one block. The string built is the same, so connections should behave exactly as before. Other files are getting similar naming cleanups, such as catch variables and parameter names in the DAOs. Any test here would only need to pin down that a string with the tag still resolves to the application folder plus separator plus the original remainder.